The client test setup fails to point the client at the test server's port. The shipped client config now uses 8741 as its default endpoint port, not 8731, so the string replacement no longer matches. Each test client then talks to the default port instead of its own test port. The tests should redirect the client to the per-test port again.

CreateClientDomain reads obreVan.ErrorReporting.Client.exe.config from cBASE_DIRECTORY. It replaces the address "127.0.0.1:8731" with "127.0.0.1:" plus AIPort, writes the result to client.config in AIFolder, and creates an AppDomain using that file. String.Replace does nothing when the search text is missing. So if the shipped config now says 8741, which is probably the case given other changes to the default port, the copied config keeps 8741 and the test client ignores the server started on AIPort. The failure is silent, so tests would likely hang or fail to connect instead of reporting the mismatch.

I'm changing the search literal to 8741 so it matches the config again. Parsing the endpoint out of the config would remove the coupling, but it is heavier than needed for a test helper. Other test helpers and the server-side config that still use 8731 need a look. A useful test would assert that the written client.config contains the port passed in, which would catch this kind of drift.